The PLU encoding job no longer builds. It refers to the discount-day and discount-type enums of the PLU file by names that the file library does not seem to provide any more, and some enums it needs are not imported. It should compile again and encode PLU discounts as before.

The job's code names the discount days as YapDaysOfTheWeek and the discount type as YapDiscountTypeField. The enums the PLU file actually uses are probably YapDiscountDays and YapDiscountTypes in CustomDataTypes.Enums. The job also probably needs something from Synenia.Driver.YapDigiFiles.Enums, which it does not import today. I could rename every use across the job, but aliasing the old names to the library's enums keeps the job body untouched and keeps the fix small. The import and the aliases belong in the file's using block, with a short comment saying what the aliases stand for.

I still need to check a few things. The member names the job uses must exist on YapDiscountDays and YapDiscountTypes, or the aliases only move the compile error. The extra namespace import must not make any other name in the job ambiguous. A test should send a PLU that has discount days and a discount type set, read it back, and find the same values.